When receiving and receiving-transfer transactions are pushed to the ERP in the background, the ERP call has no idea which company or user triggered it. It should carry that context, so the outbound integration can be attributed and scoped correctly.

Right now, after a receiving or RCV transfer succeeds, the logic fires erpCaller.ErpReceivingEndpoint or erpCaller.ErpRCVTransferEndpoint inside Task.Run and discards the task. Only integrationDetails is passed. The comments say the call is not awaited, may start before the scope completes, and its outcome does not touch the response or the transaction. Because only integrationDetails crosses into the background call, the ERP side cannot tell which company or user the post belongs to. It probably cannot rebuild that from ambient request state once it runs on another thread.

I'll switch both call sites to the erpCaller methods that take compId and userId alongside integrationDetails, keeping the fire-and-forget shape as it is. Passing the values explicitly beats having the caller read them from context, because the context may be gone when the task runs. The erpCaller type and any other callers of the old endpoint methods still need a look and an update. A test should check that both paths hand the ERP caller the same compId and userId the logic received.